When start-up fails, the error text has to come from somewhere. Today it is looked up in the message database, and that may be the very thing that could not be opened. The startup error should still be readable, with fixed wording for a failed messages file and for a failed data database.

Much of what the program shows, such as frmBatch's alert kinds, turns on the message database for its text. A start-up failure is exactly the case where that cannot be trusted: if the messages database is the one that did not open, a FindMessage-style lookup has nothing to read. So I want a small helper that maps a GDeclaration.EInitMessages value to fixed English strings. The helper leaves the message database out entirely. EIM_Message gives "Cannot open the messages of", and any other value falls back to "Cannot open the database". With the Case Else fallback, any member added later still gets a sensible text instead of an empty string.

The messages text ends without a name, so the caller probably appends the file or company it failed on. The start-up code that raises these failures still needs a look, to check that it uses the helper and that EInitMessages exists in GDeclaration as I expect. A test should check both branches: EIM_Message and some other value.